The parameter arrays that the geometry feature methods (create, createAfter, move) pass to APIEngine.RunMethod use bare numeric type tags like 0 and 5. They are hard to read and easy to get wrong. The type of each argument should be clear at the call site.

Each wrapper builds an object array that alternates a type tag with a value. The tag is a raw integer: 0 goes in front of every string argument, and 5 goes in front of the int in move. APIEngine.RunMethod probably reads these tags to choose how to serialize each value. Nothing ties the literal 0 to "string" except convention, so a typo would go through silently and send the wrong type. Anyone reading the code has to know the mapping by heart.

PrimitiveDataTypeSerializer already appears to name these kinds, so I'll use its STRING and INT constants instead of the literals. The values must stay as they are: STRING should equal 0 and INT should equal 5, or the wire format changes. I still need to check that. I'll leave the method signatures and the RunMethod calls as they are. Other wrappers in the project probably use the same literals and are worth a look. A test should check that the arrays hold the same tag values as before for string and int arguments.